Holding a freezer candidate where its text appears sometimes misses when the candidates are listed again from the clue list. The play helper papers over this by retrying at guessed columns. Pressing a candidate at its visible text should reliably hit that candidate.

Today `Guess` notes `Blanks` and `Hearts` and takes the y from `At(word)`. It then holds at the word's own x, and after that at 302, 297 and 307, waiting 5 after each hold. It stops as soon as a blank is filled or a heart is lost. Its comment blames magnet colliders that are narrower than their texts. The real fault is probably in `MagnetFadeTextContents`. It swaps in plain text contents and calls `Destroy(this)`, but destruction only happens at frame end. If the magnet is activated before then, the fading component still runs and moves the plain text to the scroll start, so the text no longer sits where the magnet is. I am fixing that at the source by setting `enabled = false` just before `Destroy`, rather than keeping the helper's guesses at column positions.

With the display fixed, `Guess` only needs one hold at `At(word)` followed by `Wait(5)`. If a hold still misses, `Guess` now returns without retrying, so a later assertion should show the failure instead of hiding it. A test should switch between blanks several times, come back to the clue list each time, and tap every candidate at its text. It should then check that "Hold to choose" appears at most 30 below the word's height and no higher than it.